The UI test helpers can't yet drive the new clients view end to end. Confirming a file dialog only sets its result to OK, so the Save or Open button never runs and the file name the program chose may never be applied. Tests also have no way to type a key, such as Enter in a search box, to start a search. The clients test needs both.

Right now Dialog waits for a form whose type name is "DialogForm" and sets its DialogResult to OK. That is fine for a print dialog. For a file dialog it bypasses the dialog's own Save or Open handling, which probably is what commits the file name the program set. So my fix is to look among the form's direct controls for a Button whose text is "Save" or "Open" and call PerformClick on it, falling back to DialogResult = OK when there is no such button. The fallback keeps the print path working. One edge case is a dialog where that button sits inside a panel rather than directly on the form: OfType on okno.Controls won't find it and it falls back to OK. Another is a localized caption, which the text match would miss in the same way.

For the search box, the clients test sets the text of a ToolStripTextBox and needs Enter to fire the search. I add Klawisz, which calls the protected OnKeyDown through reflection with a KeyEventArgs, the same approach MyszNad already uses for OnMouseMove. The test pins paging ("1-100 / 101"), searching by group, and adding a client via the dialog.